The story backlog starts with a pool of 100 entries and grows when more lines are logged. Entries created during growth are not set up the same way as the initial ones: their per-character arrays (face, position ID, position, facing flag) get a different size from the initial entries, and the growth step only adds one slot past the current length without checking that the slot being written is covered. Long scenes that go past the initial pool should produce backlog entries that look exactly like the first 100 and can always be written safely.

Right now the setup loop for the first 100 backlog entries fills in every field inline: message number 0, background, character and BGM indices -1, and four per-character arrays of length 100 with face and position IDs at -1 and right-facing flags false. When the log outgrows the array, `AddBackLogData` resizes to `mBackLogData.Length + 1` and writes its own copy of that setup, but it sizes the arrays with `MSG_LOG_CHR_MAX` instead of 100 and never resets `mVisibleChrRightFlag` by hand. If `MSG_LOG_CHR_MAX` is not 100, grown entries have a different array length from the initial ones, and any code that walks these arrays by a fixed count would probably fail or quietly skip data only after the first 100 lines. That still needs a look at the readers, but the two copies have clearly drifted.

The fix is to keep a single routine that sets up one entry by index and call it from both places. I am choosing 100 as the array size, because that is what the initial pool, and most likely the code that fills and reads these arrays, already uses. Keeping `MSG_LOG_CHR_MAX` would mean changing the initial loop too, and I would rather not change the shape of entries that already work. Explicitly setting the right-facing flags to false is redundant for freshly allocated arrays, but it keeps the routine matching the original loop.

The growth step also changes. Inside the `mBackLogCount >= mBackLogData.Length` branch, I resize to `mBackLogCount + 1` and set up index `mBackLogCount`, rather than growing by one past `Length`. Normally the count equals the length there, so both give the same result. If the count ever moves past the length, though, the old code would leave the slot about to be written out of range. Growing to the count keeps that slot valid. Any slots skipped between the old length and the count would stay default structs with null arrays, which is a remaining edge worth noting, though it should not happen under normal use.

A test should log more than 100 lines and then check that entries past index 99 have per-character arrays of length 100, face and position IDs of -1, flags false, and BGM, background and character indices of -1. It should also check that the array length is at least `mBackLogCount` after each growth.